Scheduled-task range queries for sequences and house statuses leave out every trigger whose EphemerideMode is -1, which are the plain, non-ephemeris triggers. Users looking at upcoming or past occurrences in a date range therefore miss many scheduled runs, and the calendar view is incomplete. All triggers should be returned. Exception times should still be converted to local time for ephemeris triggers only. Separately, the current house status read from the server should be cached once loaded, so later reads return the actual value rather than one the server never confirmed.

Both range-query methods begin by filtering their trigger list: one filters m_SequenceTriggers[sequenceId] and the other m_HouseStatusTriggers[houseStatusId], each with a Where that keeps only triggers whose EphemerideMode != -1. Each kept trigger is then copied, and its exceptions get ExceptionDateTime and UserDateTime converted through ConvertServerTimeToLocalTime. The filter is probably there so the server-to-local conversion is applied only where it makes sense. But it also removes every non-ephemeris trigger from the results, which is the data missing from the calendar view.

I'd rather not add a second pass that merges in the unfiltered triggers. I'll drop the Where and make the conversion conditional per trigger. Ephemeris triggers keep exactly the conversion they have today. Triggers with EphemerideMode == -1 keep their exception times unchanged. I'm inferring that their times are already in the right frame, since the existing code never converted them anywhere in this path. That inference still needs a look at how the downstream Select builds instances for non-ephemeris triggers. Those triggers now reach it for the first time, so it has to handle them correctly. The sequence method's comment must be rewritten to say all triggers are included, because it currently states the opposite.

In the status-loading block, m_IsCurrentStatusLoaded is set to true, but CurrentHouseStatus is not assigned from the freshly read result. The comment says later async reads return the cached value, so they currently return a stale or default value. I'll assign CurrentHouseStatus = result just before setting the flag. When the property was missing or unparsable, result is whatever the parsing fell back to, and caching that matches the comment's stated intent.

Tests should cover three things. A range query over a sequence and over a house status that each have one trigger with EphemerideMode == -1 and one with another mode must return instances for both. The ephemeris trigger's exception times must come out converted, and the -1 trigger's times must stay unchanged. After the first status load, a second read must return the loaded value without calling the server again.